Matching a wellbeing against Bad or Great only works for a few hard-coded level names. Now that the wellbeing levels are being reworked, any level outside that fixed set silently matches nothing. Bad should cover every level below Fine, and Great every level above it.

Today IsWellbeingMatch returns true for WellbeingType.Any on every level. For Bad, it accepts only Wellbeing.Bad, VeryBad and Awful. For Great, it accepts only Great, VeryGreat and Perfect. Every other pairing returns false. The level names are changing elsewhere: the grieving check moves its threshold from Disheartened to Despondent. Probably some of these six names go away or gain new neighbours. Either way, a name-by-name list keeps breaking whenever the scale changes. Another check already leans on the enum being ordered, so I compare against Fine instead. Below Fine counts as Bad, above Fine counts as Great. I rewrite the comment to say so.

This only holds if Fine sits in the middle of the enum's numeric order. I still need to confirm that in the Wellbeing declaration. Fine itself matches neither Bad nor Great. A test should walk every Wellbeing value against Any, Bad and Great. It should assert that Any always matches, that Bad and Great split exactly at Fine, and that Fine matches neither.